When the query form's type is set to "超链接" and a user pastes a hyperlink, the target object is not reliably found. Today the form scans the text for anything that looks like "类名.id" and takes the last hit. Real hyperlinks, though, have the form jrjpdm://应用/类:id/..., where the last object of the location path is the target. Pasting a real link should load and locate that object, the same way the rest of the application understands these links.

Right now _QueryHyperLink runs a regular expression that looks for identifier-dot-digits pairs in the pasted string. It takes the last match as class name and id, builds a BritezaObject from them, and loads it through WebPersistenceMgr. If nothing matches, it throws an ITMException warning saying the link has no object information. The link format we actually use is jrjpdm://应用/类:id/..., with a colon between class and id. So the pattern probably fails on genuine links, or worse, it latches onto some unrelated dotted fragment elsewhere in the text.

I don't want to write another regex for the colon form. The project already has a protocol parser, BritezaIEProtocolHelper.ParseProtocolInfo_HyperLink in Briteza.Base.FunctionAssistant, which returns the application and the list of graph nodes along the path. Using it keeps the query form aligned with however the protocol is defined elsewhere. The target is then lstPath.Last().entity, and I pass that to WebPersistenceMgr.Load as before. With that in place, the Regex using goes away and the FunctionAssistant using comes in. The class summary and the method comment should describe the jrjpdm form.

The edge cases are malformed or empty links. The old code gave a friendly warning when nothing matched. I need to check whether the parser throws its own ITMException or returns an empty list, because Last() on an empty list would throw a less helpful exception. The filtering by start node happens elsewhere in the form and should keep working on the single returned object. A test should check three things: a multi-segment jrjpdm link resolves to the last object in the path, not the first; a single-segment link works; and a garbage string produces a clear warning rather than a crash.